During the buzz-saw defend effect in the battle sequence, a new DefendBuzzSaw component is added to the target object on every frame the animation keeps playing. The components pile up and each gets set up again. Only one should exist for the whole animation.

Inside the loop that waits while efcanm.isPlaying, each pass yields a WaitForFixedUpdate and then calls _Pnetmpgo.AddComponent<DefendBuzzSaw>() without any condition. The following if(buzzsaw) block hands over the parent object and does the rest of the setup. So every frame of the saw animation adds another component and configures it again. The components probably each run their own behaviour, which multiplies the effect and wastes work.

The smallest fix is to check _Pnetmpgo for an existing DefendBuzzSaw first and add one only when none is there. Otherwise buzzsaw becomes null, and the existing if(buzzsaw) guard then skips setup on later frames without changes to the loop body. Moving the add out of the loop would also work, but that restructures the coroutine. One edge case: if a DefendBuzzSaw is already on the object from an earlier defend that was never destroyed, nothing new gets added or configured. I still need to check whether DefendBuzzSaw removes itself when it finishes. A test should check that exactly one component is present after several animation frames.